The properties used for filter clauses and for ordering the blockade summary are named differently in different places. The service that builds the ordering and extractor expressions, the predicate property lists, the filter clause service and the widget factory each use their own names for the same quantity, so they no longer agree and the solution doesn't build. I want one consistent set of properties, each with a display name that carries its unit. The blockade summary must order correctly by each blockade property. The particle size unit for volume must also be labelled with what it actually reports.

Right now this query expression service has two switches that map a predicate property to an expression. One works over blockades and takes `sampleFrequency_Hz`, because start time and duration are stored in samples. The other works over the particle–blockade join. Both use names like `BaselineSignalMean`, `BlockadeMagnitudeMean` and `ParticleDiameterNmMean`. Other code uses different names again. The property lists have `BlockadeLowerBound` and `ParticleAttributionValue`, the widget factory has `PredicateProperty.Diameter`, and the filter clause switch has `ParticleBlockadeBaseline_nA` and `ParticleVolume_nm3`. Each caller expects its own enum, so nothing lines up.

The fix is one enum that everyone shares. Each member gets a `Description` of the form "Name (unit)", and the clause helper reads the unit back out of that description. I name the members after the quantity and its unit: `BlockadeBaseline_nA`, `ParticleBlockadeAverageNoise_nA`, `BlockadeMagnitude_nA`, `ParticleStartTime_s`, `ParticleDwellTime_ms`, `ParticleFWHM_ms`, `ParticleFWQM_ms`, `ParticleDiameter_nM`, `ParticleVolume_nMCubed` and `ParticleCharge_mV`. I could have kept the "…Mean" names this service already uses, but they describe an aggregate, and a filter clause or an ordering works on a single blockade. Most of the unit-suffixed names already appear in the filter clause switch, so settling on them means fewer call sites have to move. In this service the job is only to re-key both switches to the new members. The create-expression methods they dispatch to stay as they are. I keep the comment explaining why the sample frequency is passed in rather than read from the recording.

Elsewhere, the filter clause switch swaps its remaining odd names for the shared ones. The blockade and particle property lists drop their old members, and their unused `WellaRia.Services.Predicate` import goes away. The widget factory's default blockade summary configuration refers to `ParticleDiameter_nM`. That factory is also gaining a `DetailWidgetContext` clone case, which needs a look on its own. The blockade switch only covers the seven blockade properties, and anything else throws "Unsupported PredicateProperty". I need to check whether that default diameter ordering ever reaches the blockade switch, because if it does it will throw.

The particle size unit changes separately. The volume selector returns `Volume_nMCubed / 1_000_000_000`. A femtolitre is 10^9 nm³, so the value is in fL, and calling the member `Volume_nmCubed` mislabels it. I rename it to `Volume_fL` in the enum and in this switch, and the divisor stays the same. Anything that persisted the old member name, such as saved widget settings, probably needs a look.

One edge case is the error message. Every member of the shared enum is handled by the particle switch, but the blockade switch leaves out diameter, volume and charge. Callers have to send particle-only properties down the join path, and the ArgumentException messages should stay clear about which switch rejected the value.

For tests, I want a test that pins down blockade summary paging under ordering. Build the expression with `GetBlockadePropertyExpression` at 250 kHz and page five fixture blockades with a page size of 3 through `GetPageFromBlockades`. The test should check the exact ids per page for magnitude ascending and descending, including the short second page. It should also cover baseline ascending and start time descending, so the sample-frequency path is exercised and reversed order and page boundaries are both fixed.